The local variable in the virtual-directory creation tool is named dD9Room, which is unclear. It actually holds the physical folder path handed to IIS, either the default under the working directory or the first command-line argument. Readers should be able to see that from its name.

Main builds a default folder by combining Environment.CurrentDirectory with "Program\Soltavel". If an argument is given, args[0] replaces it. The value is then passed as the last argument to IISManger.createVirtualDirectory, together with "Default Web Site", "D9ERP" and "D9Phone". The name dD9Room says nothing about that role. Renaming it to physicalPath matches what IIS calls the folder behind a virtual directory. This is a pure rename within Main, and behaviour stays identical.

The comments note two other problems. The default depends on the working directory, and the result r is never checked. I am leaving both as they are, because either fix would change behaviour and the aim here is only clarity. Nothing outside this method refers to the local, so no other code needs to change. There is also nothing new to test, since every input produces the same call.